On the journal history before/after comparison screen, the header fields (facilities code, facilities name, search number, slip number, voucher number, provisional registration name) never get highlighted as changed when a journal record was edited. The check that decides whether to colour these fields tests the record's edit state against the wrong kind of value, so edited records look the same as unchanged ones. Edited records should show their before/after header fields highlighted, as the screen intends, so users can see at a glance what an edit changed.

Right now, for each header field pair in the multi-row header grid, the code fills in the before and after values. It then calls SetListColor only when drJournalHistoryManager.EditState equals (Int16)EditBeforeAfter.Type2_After. The same comparison is repeated for six field pairs: facilities CD, facilities name, search number, slip ID, tag, and the provisional registration name.

I think the cause is a mixed-up enum. EditState holds the kind of edit that was made to the record. EditBeforeAfter appears to describe which side of a comparison a row represents, before or after. Casting Type2_After to Int16 and comparing it with EditState only works if the two numeric values happen to match. Since edited records aren't being coloured, they probably don't match. The intended test is "this record was edited," which is EditState.Type2_Edit. The surrounding comment already says highlighting depends on EditState equalling EditBeforeAfter.Type2_After, so the comment and the condition agree and both need changing.

The fix I'm choosing is to compare against EditState.Type2_Edit at each of the six sites and update the comment to match. One alternative would be to keep the EditBeforeAfter member and adjust its numeric value, but that would break its meaning wherever else it is used. Another would be to pull the condition into a single local boolean computed once per row. That would be tidier, but I'm keeping the change minimal and consistent with how the rest of the method is written. I still need to confirm that Type2_Edit is the right member and not, say, a general edit value. I also need to check that EditState as a type name doesn't collide with the EditState property on drJournalHistoryManager in this scope. The compiler should resolve it as the enum in a cast context, but I'll verify it builds.

On edge cases: records in any other state, such as newly added or deleted ones, must stay uncoloured on both sides, exactly as the comment says. I'm not changing which values are written into the before and after cells; the SetValue calls stay as they are. Other places in the project may compare EditState against EditBeforeAfter in the same way, and those still need a look. Nothing else in this file needs to change beyond the six conditions.

A test should load a history record whose EditState is Type2_Edit and assert that all six before/after cell pairs receive the highlight colour. It should also load records with other edit states and assert that none of those cells are coloured. That pins down that the decision depends on the edit type rather than on an unrelated enum's numeric value.